The test classes for listings, letters, exports and verification letters each set up their report variables with the same long rs_field insert statement, copied line after line. Each class also builds its filter's records with the same full RSFilt call, including the ":FAC_CD=L_SYSLOGIN=" connection suffix and the Log user right. One test class already has its own private shortcut for variables, but the others cannot use it. I want these two setup steps to be shared by all the test classes, so the tests are shorter to read and a change to the setup only has to be made in one place.

In the listing tests' constructor, DR_LNAME, DR_TITLE and DR_SPEC are each inserted into rs_field with a hand-written statement. In each one the command and f_name values are the same text and rec_type is 'C'. Later, the filter's records are built with new RSFilt().Execute(Database.Server, db + ":FAC_CD=L_SYSLOGIN=", filter, RSFilt.UserRight.Log). The letter, export and verification-letter tests repeat both patterns almost word for word. One other test class has a private Variable helper for exactly this insert. The fix is to move that helper onto the shared base class, where Sql and ss already live, and make it protected. Next to it I add a protected method that runs a filter the same way the engine's callers do, and then the duplicated code can go.

The helper writes rec_type 'C' and uses the command as f_name, so it only fits plain character variables where the field and the command are the same. NAME_LEN in the listing tests breaks that rule: it is numeric ('N'). Its command is len(drname.dr_lname), which happens to match its f_name, but the helper always writes 'C', so NAME_LEN keeps its raw insert. The same goes for POSTMASTER in the verification-letter tests, whose command is an escaped empty string. I won't add a type parameter just for these few rows. Inside the base helper I double any single quotes in the command, so a command with a quote in it can't break the statement. The copy I'm moving does not do this.

The base class probably doesn't have the RennoZa namespace imported, so RSFilt is written with its full name there. The test that had its own Variable loses it, because it now inherits the base one, and its second filter run also switches to the shared method. The tests' assertions stay as they are. The whole check is that every affected test class produces the same listing, letter and export output as before.